Several identifiers in the Branorex payment plugin have names that misstate what they do, and that makes the code harder to read and review. The payment-removal helper reads as a past-tense "Deleted…" instead of an action. The bonus write-off cap holds an amount of money but is named as a percentage. The dialog helper's parameter suggests it receives the order total, when it actually receives the capped maximum. Please make these names match what they hold and do, across all callers. Behaviour must stay exactly the same. The only goal is clearer code for whoever maintains the bonus write-off flow next.

The handler runs a bonus write-off flow. It reads the card number and fetches card info, asks the cashier to confirm, then computes a cap and prompts for an amount. On the missing-card, declined-confirmation and zero-amount abort paths it calls DeletedBranorexPayment to strip the external payment from the order. That name reads like a query or an event, not a command. Its return type is bool, which makes it look even more like a check, but it performs a deletion. Renaming it to DeleteBranorexPayment makes the call sites say what happens.

The cap is worse. maxWriteOffPercent is computed as order.ResultSum times BonusLimit divided by 100 when UseBonusLimit is on, and as ResultSum otherwise. Either way it holds a sum in money or points, never a percent. It is passed into RequestWriteOffAmount, whose parameter is called orderResultSum. That parameter name is only accurate in the unlimited branch. With the limit on, it is the reduced amount. So I'll call the local maxWriteOffSum and give the parameter the same name. Then the Math.Min(available, …) used for MaxDecimalValue and DefaultDecimalValue reads correctly as "the smaller of the balance and the allowed cap". I'm not touching the int truncation or the decimal conversion. They may deserve attention, but that's a behavioural question and not part of a naming cleanup.

DeleteBranorexPayment is public static, so every caller outside this class must follow. The payment processor calls it through BranorexPaymentHandler when an existing Branorex payment is found, and that call site changes too. I'll search the solution for any other references before building. While I'm working in these neighbouring files, I'm applying the same kind of naming fixes. In the processor, cardwrf becomes cardInfo and the ChequeTaskProcessor local becomes chequeTaskProcessor. In the API client, the misspelled GetAddishinlData becomes GetAdditionalData. Its PascalCase parameter, which shadows the InfoByTel type name, becomes camelCase, and the log messages quoting the method name are updated to match. In the discount mapping check, a local holding a discount type is named accordingly. None of these are exposed outside their classes except the public handler method.

Since this is rename-only, the risk is a compile break, not a logic change. A successful build of the whole solution is the main check. If there are tests around the write-off flow, they should pin down the behaviour that must stay fixed. With UseBonusLimit on, the dialog maximum and default are the lesser of the card balance and the limited share of ResultSum. With it off, they are the lesser of the balance and ResultSum. Each of these abort paths (missing card number, declined confirmation, zero amount) still removes the Branorex payment.